Every user control shown in one of our dialogs must currently implement GetTitle, GetInitialMessage, GetButtons and ValidateData, even when it has no title, no message, no extra buttons and nothing to validate. That adds boilerplate to each simple dialog. Any extra buttons a control adds also end up sized and spaced differently from the dialog's own OK and Cancel. Simple controls should work without these overrides, and all dialog buttons should look the same.

Right now the four hooks are abstract, so each control that the new BaseDialog hosts must implement all of them. The host uses them in a fixed way. GetTitle becomes the window Title. GetInitialMessage goes to ShowMessage as an Info message. GetButtons receives the OK and Cancel buttons and returns the list to lay out. A null from ValidateData closes the window with a true result. That gives natural defaults: null title, null message, the buttons passed in unchanged, and a null validation result so OK simply closes. I'm making the hooks virtual with those bodies rather than adding a second base class, so existing overrides keep working unchanged. I still need to check that ShowMessage and the Title setter accept null without trouble.

For buttons, the dialog builds OK, Cancel and Help itself, while controls build their own extras. The styling (MinWidth 75, margin 5,0,0,10, padding 8,2,8,2) belongs in one place on the control base class. SetButtonDefaults must be protected internal, not just protected, because BaseDialog calls it on the hosted control instance from outside the class hierarchy. CreateDefaultButton is a protected convenience for subclasses inside GetButtons. Tests should check three things. A bare subclass yields exactly OK and Cancel. Pressing OK closes it with a true result. Buttons from both paths get the same MinWidth, Margin and Padding.